Several methods in P01_GameManager_112 look up sushi objects by tag, using FindGameObjectsWithTag("One") and ("Two"), and then copy the result into a second array variable that exists only to be looped over. This shows up in the collider toggles, the reset routine, and the cleanup code in the coroutine. The extra names (array2, array4, and so on) add nothing and make it harder to tell which array is really being used. I want these loops to iterate directly over the array they already have, with no change at all in game behaviour.

In each affected place, the code calls GameObject.FindGameObjectsWithTag with either "One" or "Two" and stores the result in a local array. It then declares a second local that points to the same array and runs a foreach over that second name. In OnOffSushiCollider and OnOffServedSushiCollider, the loop calls OnOffCollider on the P01_Sushimetry_K_SushiScript or P01_Sushimetry_K_ServedSushiScript component. In the reset method, each object gets ResetToInitialPosition and is then deactivated with SetActive(false). In the other two spots, one a normal method and one a coroutine using previousSushiArray and previousServedSushiArray, the loop fetches the component and only uses it when it is not null. The aliases array2, array4, and the coroutine's array and array2 are never read anywhere except as the foreach source.

No bug causes this. The alias is a pure reference copy, so iterating over it is the same as iterating over the original. The cost is readability. Names like array4 suggest there are separate arrays when there are not. In the coroutine it is worse, because a local named array sits next to previousSushiArray, and the reader has to stop and check whether the two differ.

The fix is to drop each alias and put the original variable in the foreach header. I am keeping the original locals, such as array, array3 and the previous* arrays, because some are still read outside the loop. For example, the Length != 0 check and the early return or yield break guards use them. Switching to a for loop or LINQ would also remove the alias, but it would change the shape of the code for no benefit. Inlining the FindGameObjectsWithTag call straight into the foreach would also work in places like the collider toggles. I am not doing that, because I want the edit to be mechanical and the same in every method.

There are a few edge cases to confirm. Since the original local now feeds the loop directly, I need to make sure no loop body reassigns it. From what I can see, none of them do; they work through gameObject and gameObject2 and never assign to the arrays. In the coroutine, removing the local named array also removes any chance of it shadowing or clashing with a later declaration. The null checks, the early returns and the yield break all stay exactly as they are, so the behaviour on empty arrays does not change. Nothing else in the file should refer to these aliases, because they are scoped to their methods. Still, any other methods in the file that use the same alias pattern deserve a look for consistency.

Behaviour should stay exactly the same, so any test should pin that down. I would check that toggling colliders reaches every "One" and "Two" object. I would check that the reset sends every tagged object back to its initial position and deactivates it. I would also check that the cleanup paths handle empty tag results and objects missing the component the same way as before. A compile plus a quick playthrough of the sushi level should confirm the result.